On the inward bilty form, saving goes through even when the bill-to party's invoice number is already used on another completed inward bilty in the same session and firm. The "INVOICE NO. ALREADY EXIST" warning never appears, so duplicate invoices pile up for one party. Saving a new bilty should stop with that warning, and focus should go to the bilty number, whenever the party's invoice number is already taken.

Today INWARDBILTYEXIST simply returns "Does Not Exist". So the check in btnSAVE_Click that should raise "INVOICE NO. ALREADY EXIST" never fires, and the same inward invoice number can be saved again and again for one bill-to party. I will have it ask SP_INWARDBILTY_MASTER, with a new action "4", for the invoice number in txtBILTYNO. The lookup is scoped by TH_BillToId, TH_Type "Inward Bilty", TH_THStatus "C", session, sub-firm (cmbFIRM) and firm, and the answer comes back in a varchar @result output parameter. Using the procedure rather than an inline count keeps this form consistent with how it already talks to that procedure. The procedure still needs that action written so it returns "Exist" or "Does Not Exist". Scoping by bill-to party matters: the same invoice number under a different party is legitimate.

If the call throws, I fall back to "Does Not Exist" so a database fault does not block saving, and the finally block closes the connection. A test should insert a completed Inward Bilty row that holds the party's invoice number, then press save. It should check that the tooltip title reads "DUPLICATE ENTRY", that focus lands on txtBILTYNO, and that nothing extra gets written.